When the player presses the button for a newly unlocked battle (the second battle when `wars` is 2, the third when `wars` is 3), the menu saves the current score to "pointsStored" before loading the scene. Today that score goes through a float field on the class that has no other purpose, and is then cast back to an integer. I want the saved value to be exactly the score the points object holds, without the needless float round-trip or the extra class state.

In the GUI code, the `war2` button (when `wars` is 2) and the `war3` button (when `wars` is 3) both do the same thing. They read `points.GetComponent<pointsS>().points` into the private float `pValue`, cast that to int for `PlayerPrefs.SetInt("pointsStored", ...)`, then load the scene and call `btn()`. `pValue` is only ever used as a scratch variable between those two statements. Keeping it as a field makes it look like lasting state, and it forces the score through a float. A float cannot hold every integer above 2^24 exactly, so a very large score could be saved slightly wrong. For normal scores the result is the same.

The simplest fix is to delete `pValue` and pass the component's `points` value straight to `SetInt`. A local variable would also work, but it adds nothing when the value is used only once. This relies on `pointsS.points` being an int, or a type that converts to int implicitly. That is probably true, given that `SetInt` is being fed a cast value, but I need to check its declaration. If it is a float, the direct call will not compile, and the conversion has to happen on purpose somewhere.

Nothing else in this file refers to `pValue`, so removing it is contained. The other buttons, the scene loads, and the order of `SetInt`, `LoadLevel` and `btn()` all stay as they are. A test should check that after pressing the unlock button, "pointsStored" equals the component's `points` exactly, including a value above 2^24, and that the buttons for battles already unlocked still leave the key alone.